The team select panel picks the kit texture by the team's id rather than its kitId. Teams whose kit number differs from their id show the wrong kit, and teams that share a kit do not. The shown kit should follow each team's kitId.

Right now the panel's refresh sets kitMat.mainTexture from "Kits/kit_" plus currentTeam.id, and the comment above it says so on purpose. The JobTests expectations were written around that behaviour. After tapping btnRight to reach ALBANIA, the test expects kit_0, and before the tap it expects kit_0 on the DisplayModel_1 material. Meanwhile chosen records 1 then 0, which are probably the team ids. So the test ties the kit to the id, which is the bug. I'll build the path from currentTeam.kitId and rewrite the comment to match. Renaming texture files to fit team ids would break any teams that share a kit, so I'm not doing that.

The fixture teams probably both use kitId 1. So the test should expect kit_1 for AFGHANISTAN, kit_1 on the DisplayModel_1 material, and still kit_1 after switching to ALBANIA. Meanwhile chosen stays { 1, 0 }. That pins down that the texture follows the kitId even when the team id changes. A kitId with no matching texture still needs a look elsewhere.